In UpgradeGUI, the coroutine that fills the scroll list with upgrade emblems has an opaque name, SetUpgradeEmbs2, which reads like a leftover second copy. It should get a name that says what it does, so readers understand the deferred list population without studying its body.

Right now the setup method creates or reparents the upgrade emblem objects. It then starts SetUpgradeEmbs2 on Gamelogic.Instance. That coroutine waits for WaitForEndOfFrame, stops early if listEmb is null, and after that fills the scroll list. The "2" suffix says nothing about any of this. It makes the coroutine look like a variant of some other SetUpgradeEmbs method rather than the step that adds emblems to the list. I'm renaming it to AddUpgradeEmbsToList. That states its purpose directly and doesn't hint at a sibling method.

This is a pure rename, so behaviour doesn't change. The coroutine still runs on Gamelogic.Instance, still waits until the end of the current frame, and still bails out when listEmb is null. I have to update the StartCoroutine call and the explanatory comment above it, which names the method. The method is private and is started by direct reference, not by a string name, so other files probably don't need edits. I'll still search the project to confirm nothing else refers to it. A smoke check that the upgrade popup still shows its emblems is enough; no new test is needed.